The weekly schedule class is hard to read because its private names don't match what they hold. The field behind GetCommand/SetCommand is called an "action template". The field behind GetLastFired/SetLastFired is called "last paused". Locals in the next-alarm computation and the display formatter have vague names, and the file pulls in several namespaces it never uses. I'd like the internals tidied so each name says what it holds and the imports reflect real dependencies. Behaviour must not change at all, and neither must the saved XML format. Existing users' saved schedules have to keep loading exactly as before.

Right now WeeklySchedule keeps its command in `_actionTemplate` and its last-fired time in `_lastPaused`, even though the public accessors are GetCommand/SetCommand and GetLastFired/SetLastFired. The list of accepted root element names is `ATTRS`, which reads like a constant of XML attributes. In fact it is a list of schema names that `isSchemaValid` checks the root element against. ComputeNextAlarm walks the selected days with a candidate called `xdt` and keeps the best one in `timeOfAlarmExpiration`. The display formatter keeps a Sunday-anchored time of day in a local called `timer`. None of this is wrong, but each name sends the reader to the comments or the accessors to learn what it means.

I'll rename the fields to `_command` and `_lastFired` so they line up with their accessors. `ATTRS` becomes `SchemaNames`. In ComputeNextAlarm the locals become `candidate` and `nextTrigger`; the second matches the `SetNextTrigger` call it feeds. In the formatter the local becomes `weekStart`, because it is the start of the current week shifted by the time of day, and each weekday is then reached with AddDays. I'll also drop the `(double)` cast on the offset. AddDays takes a double, and the int converts implicitly to the same value, so the result is identical.

The one thing I must not touch is the serialized form. ReadXml switches on "Action" and "LastPause", and WriteXml writes "LastPause". Those strings are on-disk names that existing files already contain, so they stay as they are, even though "LastPause" now sits beside a field named for firing. The FromFileTime/ToFileTimeUtc pairing also stays, along with its comment about reading back as local time. So does the rule that a MinValue last-fired time is not written at all. Renaming the backing field changes none of that, because IXmlSerializable drives the output by hand rather than by reflecting over field names.

For the imports, System.IO, System.Windows.Forms, System.Security.Cryptography and the CitrusAlarmClock namespace look unused by anything this class does. I'll remove them and let the compiler confirm. I still need to check that Resources3, PathHolder, Alarm and AlarmActionType don't live in the CitrusAlarmClock namespace. If any does, that using has to stay. System.Text, System.Xml and System.Xml.Serialization are clearly needed for StringBuilder, XmlReader/XmlWriter and IXmlSerializable.

The logic itself stays put. The offset still ranges from -6 to 6, a candidate less than or equal to dt still moves forward seven days, and the earliest candidate still wins. When the day list is empty, the trigger stays at DateTime.MaxValue as before. The formatter still lists days in stored order, comma-separated, followed by the HH:mm time.

A test should pin down behaviour that must survive the rename. For the XML round-trip, a schedule with a set last-fired time and a command path should write a "LastPause" element and an "Action" element, and read back equal values. A schedule with MinValue should omit "LastPause" and read back as MinValue. For ComputeNextAlarm, a dt exactly at the scheduled time on a selected day should give the same time a week later, and a day earlier in the week should wrap forward. Finally, the display string for unsorted days should keep their stored order.